The message-id constants in the VisualStyleBuilder.Design namespace appear to refer to `VsbMessageId` members, `ItemReset` and `CommandExecuted`, that the enum probably no longer defines. If so, the design code fails to build. Each affected constant should point at a value the enum actually has, so the project compiles and message routing keeps working.

Each public int constant in this class is a cast of a `VsbMessageId` member. I expect `ItemReset` and `CommandExecuted` to no longer exist on the enum, though I still need to confirm that against its definition. If they are gone, the compiler rejects the whole class. I want to keep the constant names unchanged and only repoint their values, because callers compare against these constants and renaming them would spread the change far beyond this class.

For `ItemReset`, the enum member that matches is `ItemSettingsReset`, so that mapping is direct. `CommandExecuted` has no obvious counterpart. I plan to point it at `ItemStylesPasted`. That gives it the same value as the existing `ItemStylesPasted` constant, which is the edge case to watch. Any code that dispatches on these ints will treat the two messages alike, and a switch that lists both constants as separate cases would no longer compile. I still need to check every consumer of `CommandExecuted` for that. A test should pin each constant to its intended enum value, and should flag any duplicate values between constants so a collision like this is a deliberate choice.